The personal download response for dealers and traders, message 4015, is not handled on the front end. Institution terminals never learn their dealers, and broker terminals never learn their traders. Dealer and trader lookups stay empty even though the server sends this data.

The INSTInstructionRoutes chain maps reply codes to processor calls. It has 4014 for dealer registration, then 4016, 4017 and 4018 for broker empanelment, institution settings and reports. There is no entry for 4015, so the dealer personal download reply probably falls through unrouted. I'm adding a static processor that turns each record into a DealerTraderModel. On an institution terminal it keys the record by MemberID * 10000 + DealerID and stores it in DealerMemory. Otherwise it keys by MemberID * 100000 + DealerID and stores it in TraderMemory. Registering 4015 in the existing chain, next to its neighbours, is the simplest fix and keeps routing in one place.

The handler returns early when the response or its list is null, and it only accepts list items of the expected record type. A test should feed a 4015 reply on both terminal types and check the key, the target dictionary, and the role and status text. The EINSTPersonalDownloadUMSResponse cast also needs a look to confirm it matches what the decoder produces for 4015.